The main menu's online features have no automated coverage. Nothing checks that logging in to the forum account works: a wrong password keeps the player logged out, the right one logs in and pulls the account's saved ship configurations from the site, the login is remembered on the next start, and logging out and registering behave. Nothing checks that an invalid CD key is refused with a dismissable message. Nothing checks that Kongregate scores are held back until the page reports its API loaded. These need tests so regressions show up.

The menu test class covers only offline behaviour, so the forum login, the CD key upgrade and the Kongregate hookup can break unnoticed. I want one test per job. Driving a login takes three steps: type the name into field 0, the password into field 1, and click Login. The site answers asynchronously, so each test would need its own waiting. I'll add a Login helper to GameTest instead. It counts the "Form Text" log lines, types and clicks, waits for a new answer, then runs a few frames. The hangar tests need the same helper, which is another reason it belongs in the base class.

For the login test I seed the site's configs-1.txt with two empty lines and then a Raptor line. If the copy goes line by line, that line should land in PlayerPrefs "config2"; I'm inferring this from the layout, so I wait for it rather than expect it at once. The test checks several things. After a wrong password, Menu.loggedIn stays false and the Login button is still on screen. After the right one, loggedIn is true, fullVersion is false, userID is 1, and the Log Out button and CD Key label appear. A fresh Boot with the site must log in again by itself. Logging out clears loggedIn and makes fullVersion true again, and Register opens a URL containing mode=register.

The CD key test asserts what the player sees and the fullVersion flag. After logging in, upgrading with a bad key shows "This key is invalid", OK dismisses it, and fullVersion stays false. For Kongregate, I check three points. Boot must emit an ExternalEval that mentions OnKongregateAPILoaded. A SubmitStatistic call before the page answers must produce no ExternalCall. After "page MainMenu OnKongregateAPILoaded user", a submit must produce an ExternalCall containing kongregate.stats.submit.